The guide test in this file drives the Guide through a hand-made InitClick call with an invented key, and pokes the finger hint with direct calls. It never checks that the real opening scene leads the player from the pen to the signature one tap at a time. Guide coverage should follow what a player actually does on the first mission's scene, with real taps, and not live here in isolation.

Right now this file's guide test calls Guide.InitClick with text id "514" and the key "TestGuide". It sends OnPointerClick events at offsets from the target, one 100 units away and one 10 units away, and checks that only the near tap completes the guide. It then calls finger.setShowFinger and stopShowFinger and feeds a raw button press to the FingerHint. All of this passes even if the mission never sets up the guide chain. It also only tests the radius check against a key nothing in the game uses.

I want the coverage in the mission-scene tests. There, the MissionInlet prefab with its pen, notebook and signature positioned drives the real sequence. It should check that a tap off the target does not set PickupPenGuide, and that tapping where the finger points saves PickupPenGuide, PickupNotebookGuide, PickupChooseGoods and PickupSignature in order. The last tap should reach the signature, which opens its failed-item chat. A shared TapAt there, which sets the mouse position, presses the button for a frame and sends the event-system tap, gives both the finger hint and the guide the same input a player produces, so the idle finger check needs no manual setShowFinger. Once I move the test, this file no longer uses PointerEventData or EventSystem, so the UnityEngine.EventSystems using goes too. The remaining pop-close test stays as it is.